When the report export fails, the error dialog that shows the line number and exception text should be the details-style error dialog from the public speaker sharing UI. Callers should consistently present failures with full details for troubleshooting.

In the export's failure handler, ReportExporter2 takes the line number from the last frame of the exception's stack trace. It then marshals onto the UI thread with Dispatcher.Invoke and builds a PublicSpeakerSharing.ErrorDialog. The message is a resolved string, then the line number, a newline, and ex.ToString(). The dialog gets the main window as Owner and this as DataContext, and is shown modally. The dialog type in use is probably being renamed or replaced by an ErrorDetailsDialog across the project, so this call site has to follow.

The smallest correct move is to swap the type in both the declaration and the constructor call and leave everything else as it is. That means the same message string, Owner, DataContext and ShowDialog. I still need to check that ErrorDetailsDialog accepts a single string argument and supports Owner and DataContext the same way. I also need to find any other places that construct the old dialog. A test should confirm that an export failure opens the details dialog, owned by the main window, with the line number and the exception text.